The shared utility class in the Common namespace is hard to read. A region labelled as instance methods holds only static methods. Several local variables carry names that are unclear or misleading: a dot counter used in IP validation is called iTemp2, and a row array in the dataset-merge helpers is called drforMidorHam. A year value is named as if it were year-and-month, and a day total is named as if it were interest. I want the names to say what the values hold, with no change in behaviour, so the next person can follow these helpers without decoding them.

The utility class mixes sensible names with leftovers that mislead. The region around GenerateId and the methods after it is labelled InstanceMethods, but GenerateId is declared static, so the label is wrong. In two places, the IP-picking loop over Dns.GetHostEntry(...).AddressList and the helper near the end of the file, a counter named iTemp2 counts '.' characters in strIP. Together with the isNumber checks on the first and last characters, it decides whether the address looks like dotted IPv4 (three dots). The name gives no clue to that.

The two dataset-merge helpers share a pattern. They take FromDs.Tables[0].Select() into an array called drforMidorHam. They split each join spec on '|' into findTr, and build a filter string of the form "field = 'value'" joined with " and ". The array holds the source rows and findTr holds the target and source field pair, so I'll call them drFromRows and joinFields. In the numeric validation helper, myPhoneLength is really the length of inputNumber, which need not be a phone number, so myNumberLength fits. In the condition-rewriting code, strQueryCondiArr1 is the current token wrapped in braces and then substituted back, so strBracedField says what it is. The quarter-end helper stores date.Year in putSameYearMonth, and putSameYear is accurate. The day-difference routine adds up monthDayDifference results plus the remaining TimeSpan days into iTempInterest, which is a day count, so iTempDays.

I'm keeping this to pure renames. The same logic could be pulled into a shared IP-validation method or a single merge routine, since the code is clearly duplicated. But that changes structure and would need behaviour review, for example of the quirk where the first join field is only set when the split has more than one part while later fields aren't guarded. Renaming gives a reviewable change with no semantic risk. The deeper cleanup can come later on its own.

The edge cases are about scope. Each new name must not shadow or collide with another local in the same method. In the first IP loop, dotCount sits beside iTemp, addrCount, hostName and strIP. In the second, it is declared inline inside the loop body, as iTemp2 was. Every reference must be updated consistently, including those inside the long filter-string concatenations. Otherwise the build fails, or worse, an old outer variable gets picked up. The string literals, the regex patterns in the condition rewriter and the 23:59:59.999 end-of-quarter construction all stay exactly as they are.

Nearby code has similar issues that are worth fixing in the same pass. A settings class uses a local named _SmartUser, styled like a field, when it casts the session's SmartUser object. It reads as a field, so smartUser is better. The backing field _EditLocDt for the editLockDt property is misspelled and should match the property as _EditLockDt. These are private or local names, so callers that use the public property are unaffected, though I'll check that nothing reaches the field by reflection.

Since behaviour must not change, a test should pin down outputs rather than names. The IP selection should still accept a four-part numeric address and skip addresses that fail the dot, length or digit checks. The merge helpers should produce the same added and updated rows for a multi-field join. The quarter-end helper should return the same last-day timestamps for each quarter. The day-difference routine should return the same totals across month boundaries. A clean compile plus these regression checks is enough to confirm the rename is inert.